The engagement owners list only ever shows the first page of owners, at most 10 people. Engagements with more owners are silently cut off, so users cannot see or pick the rest. The screen should load every owner for the engagement, fetching page after page until the server has no more to return.

Right now `LoadList` sends a `GetSOWEngagementOwnersRequest` only when `EngagementOwnersListObj` is empty. So once the first page arrives, no further request is ever made, and any owners past that page never appear. The empty-list check is the wrong gate. What matters is whether the last page came back full.

I'll track that with a flag. It starts true and is cleared just before each request, so a failed or thrown call stops the loop instead of retrying forever. After a good response, I set it to true only when the number of owners returned equals `requestObj.PageSize`. In the `finally`, after `IsBusy` goes back to false, I call `LoadList` again if the flag is set. That chains page requests one at a time without overlapping the busy guard.

Two things still need a look. First, that the request's page number or offset actually advances between calls. Second, that `TempEngagementOwnersListObj` accumulates across pages rather than being reset, since the whole collection is replaced each time.

One edge case: a final page of exactly 10 costs one extra, empty request. A test should cover 0, 10, 23 and 20 owners and check the full list and the request count.